Starting the watcher agent's dispatchers more than once, or when the request dispatcher is already running, spawns an extra "Watcher Frame Request Dispatcher" thread each time. Frame requests should be served by a single dispatcher that starts together with the request dispatcher.

Today this method creates m_thrRequestDispatcher inside a block, probably a guard that skips it when the dispatcher already exists. It then unconditionally creates and starts a new background thread, thrFrameDispatcher, running frameRequestDispatcher. Nothing keeps a reference to that thread, so every call adds another consumer of frame requests. If the method is re-entered, for example on reconnect or restart, several frame dispatchers end up competing at BelowNormal priority.

The smallest fix is to move the frame dispatcher's creation inside the same block as the request dispatcher, so the two always start as a pair. I could add a separate field and guard for the frame thread, but their lifetimes already match, so one guard is enough. I still need to check how the guard's condition is reset on shutdown, so a later start brings both threads back. A test should call the start path twice and assert that only one frame dispatcher thread is running.